The run's track is still a fixed, hand-built strip of goodies and enemies. It ought to be laid out from the level's map data, as the real game does. Tests that count on some enemy reaching the player by chance have to stop depending on that old layout.

The revive-board test in BoardTests starts the run and then waits 30 seconds. It assumes some enemy on the track will hit the player and bring up ReviveBoard with a camera shake. That only works because the scene builder scatters a fixed line of enemies ahead of the player. Once the track comes from the level's map waves, when and whether an enemy arrives depends on the map contents. A long wait then guesses at level data.

So I'll make the test set up its own collision. After BeginButton and a short wait, it instantiates the Enemy2001 prefab from Resources at the position of the object tagged Player. Then it waits a few seconds and shows. That needs UnityEngine imported for Object, Resources, GameObject and Quaternion. The assertions stay the same. The test should still check three things: ReviveBoard appears, the camera shakes, and no music, sound or vibrate is heard. That now holds whatever the maps contain.